The mail store hardcodes 40 as the cap on kept ids for each of its system, defence and attack lists. The same kind of magic number appears in many files of the game. The cap should come from the shared game settings, so it is defined once and can be tuned in one place.

Today each of the three mail lists (mSystemMails, mDefenseMails, mAttackMails) gets the new id appended. When its Count goes above 40, the oldest entry at index 0 is removed, so the list holds at most 40 ids. The number is written separately in three places. The same pattern runs across the project: layer 8, bullet depth -350, heart cap 5 and the one-day seconds are all literals. I'm moving them into CommonSettings, so the mail cap belongs there as well, next to the others.

I keep the same strict greater-than comparison and the same RemoveAt(0) eviction, so behaviour is unchanged as long as the shared value stays 40. I need to confirm that value in CommonSettings. A test should check that adding one more mail than the cap drops the oldest id and keeps exactly the cap, for each of the three lists. The comment mentioning 40 and the 41st may need updating to refer to the setting.